In the "open previous download" dialog, the Reports column does not work well for a download that has more than one report. Each report should appear on its own line, as "number site (date)", and that row should be tall enough to show every line. Rows with a single report should stay one line high. There is a second problem in the main window. After a download has been shown, giving focus to the measurements grid (as a window manager does when the window is activated) raises an unhandled error. Showing and focusing a download should raise nothing.

Today the test gives the older download only one report. So it pins down the single-line summary "77-00001 Harbour (2026-03-02 00:00:00)" and nothing about what happens when several reports share a download. I suspect GetReportSummary either keeps only one report or runs them together on one line. The grid row stays at the default height either way, so a second report is cut off or hard to read. The grid exposes a DataGridView as its first child control. Row height is therefore a property of that view: the Reports column needs to wrap, and rows need to size themselves to their content.

My plan is to join the per-report strings with Environment.NewLine in GetReportSummary, in the order the reports were generated. On the view side, I will give the Reports column a wrapping style and let rows auto-size. I prefer this to widening the column or packing everything into one line, because the number of reports per download has no fixed bound. Auto-sizing has to stay per row. The newer download has no reports, and its row must not be stretched to match the tallest one. The baseline is the Reports column's inherited font height. A one-line row should be under two line heights, and a two-report row at least two. I keep the bounds loose like that on purpose, so padding or DPI differences don't make the test brittle.

The focus error is separate and probably comes from the measurements grid's focus or activation handling. It likely touches an active row or cell that no longer exists once ShowDownload replaces the data source. The exact cause in that handler still needs a look. Whatever the fix, focusing an empty or freshly rebound grid has to be harmless. The ShowDownload call, for the older download, re-binds while the grid already had focus, which is the case most likely to break.

For the test, I will add a second report ("77-00002", "Quay") to the older download and assert the two-line summary along with the row heights. Then I will focus the grid, pump messages with Application.DoEvents, show the older download, and focus again. I hook Application.ThreadException around that sequence so any exception raised during message handling is recorded rather than lost, and unhook it in a finally block. Last, I assert that the recorded list is empty. Separately, the installer test should wait until its log actually contains the "installed from" line, because the setup creates the file before it writes to it.